The memory readout code names its divisor as if it were kilobytes, yet the value is bytes per megabyte and the readouts are meant to show megabytes. The doc comment has to explain the mismatch. Anyone reading or changing the code can misjudge the units, for example by "fixing" the value to 1024 or labelling the output as KB. The same misleading name appears in the texture/atlas debug profiler as well. I want the name to say what the value really is, with no change to any number shown on screen.

Right now Update_Mem formats five Profiler values with "{0:N2}" after dividing each by _KBSize, a float constant equal to 1024 * 1024. That divisor turns bytes into megabytes. The comment above it already says bytes per megabyte, so the name and the doc disagree. The other profiler class is the same: its comment even starts with "Despite the name", and it divides GetRuntimeMemorySize results by the same constant before adding an "M" suffix. The arithmetic is correct. Only the identifier is wrong, and that is the kind of thing that leads to a wrong edit later.

I'm going with a rename to _MBSize and leaving the value alone. I could instead change the value to 1024 to match the name, but every readout would then jump by a factor of 1024 and the "M" labels would be wrong. A rename keeps behaviour identical. The constant is const and private to each class, so nothing outside needs updating. Even so, I need to catch every use: the five reads in Update_Mem here, plus the four texture/atlas size computations and the comment in DebugProfile. In that comment the "Despite the name" caveat goes away, since it no longer applies. The float type matters and stays as it is, because it keeps the division in floating point instead of long integer division.

There is no behaviour to test beyond compiling. At most, a check could confirm that 536870912 bytes still formats as "512.00" and that 4194304 bytes still shows as 4.00M.